When a new branch leaves a point on an existing branch, the split point only records the branches that leave it. Nothing records which branch runs into that point, so code that lays out or draws the junction cannot tell what arrives there or how wide it is. The arriving branch, with its width, should be recorded on the split point exactly once, however many branches later leave from it. Separately, callers who ask a branch for its points currently get the internal list and can edit it. They should only be able to read the points.

When a control point is added to a branch that has no points yet and a preceding point is given, the new branch starts with that shared point object, and then the new point is appended. The split point's SplitInfo holds placements only for branches leaving it. Nothing notes which branch ends at the point, although the junction clearly has an incoming side. Now that SplitInfo is a SplitPointInfo, which is still a dictionary of outgoing branches but also carries an InBranches list, the place to fill it is this method. It is the one place where a branch is attached to an existing point.

To find the arriving branch, I look through _branches for another branch, other than the one being built, whose list contains the preceding point at an index greater than zero. Index zero means that branch only starts at the point, like a sibling that left earlier, so it must not count as arriving. FirstOrDefault on the dictionary gives a default pair with a null key when there is no match, so a null check covers the case where the point belongs to no branch or only starts branches. A second and third branch leaving the same point would otherwise add the arriving branch again, so I skip adding when InBranches already names it. The width comes from GetBranchSize for the arriving branch. The offset is zero and the last flag is false, since an arriving branch sits along the middle of the cable. If more than one branch ever passed through the point past its start, the first match would win. That probably does not happen in a tree-shaped harness, but it is worth keeping in mind.

I considered filling InBranches later, for example during Update by scanning all branches. Doing it at attach time means the preceding point is already known and the lookup runs once. The duplicate check also makes a repeated attach harmless.

GetBranchPoints currently returns the stored List, or a fresh empty one for an unknown branch, so any caller can add or remove points behind the container's back without triggering Update. I am narrowing its return type to IEnumerable and moving the list access into a private Points helper. GetPointCount, RemoveControlPointAt, GetPoint, GetPointPos and GetAngleOnPoint all index into or count the list, so they switch to Points. Outside callers that used Count, an indexer or mutating methods on the result will no longer compile. Each one needs a look to decide whether it should use GetPointCount and GetPoint or just iterate.

A test should build a trunk, then add two branches off one of its middle points. It should check that the point's InBranches holds exactly one entry naming the trunk, with the trunk's width. It should check that the second branch is not recorded as arriving, and that a branch leaving a point that only starts other branches' paths records nothing. It should also confirm that GetBranchPoints yields the points in path order and yields nothing for an unknown ID.